The headless job tests each repeat their own generate-and-wait steps, and those copies have drifted apart. Some wait for any completed or failed item, some count finished results, and they use different timeouts. I want one consistent way to generate and wait, so that a failing run reports clearly why the result has no file.

In this preview test, the Seedance draft case checks that GenerateCommand can execute and then runs it. It then waits up to 60 seconds for any gallery item whose state is "completed" or "failed", and calls Assert.Single on GalleryItems. Assert.Single is brittle: the test breaks as soon as an input asset or a pending placeholder also sits in the gallery. The audio and video tests each carry their own variant of these steps. Some count finished non-input items, some use a 90-second wait, and the failure messages differ.

I'll move this into one shared helper in the test support code. The helper counts finished, non-pending, non-input items before it runs the command and waits until that count rises. It then takes the first non-input item, asserts that the item has its local file, and puts the state, the error and ActivityText into the failure message. Type checks such as IsVideo and IsAudio stay with the callers. The draft test then only needs the returned item to read RequestPayloadJson and pin draft=true and resolution "480p".